The command-driven host that starts the game can pause and resume it, but it cannot simulate the platform opening the app with a URL. Deep-link handling therefore cannot be driven from a script or a test. A typed "open URL" command is wanted so that path can be exercised like the other platform events.

Program's command loop reads a verb and an argument and dispatches in a switch. "pause" and "resume" already cover platform lifecycle: for resume, the engine reports through EngineLoop.SendApplicationPause and the activity raises its own event through ActivityManager.RaiseResume. Opening the app with a URL is a platform-only event, so the new "open" case only calls ActivityManager.RaiseOpenUrl with the argument and has no engine-side counterpart. That method probably needs adding or checking in ActivityManager. Going through the activity, rather than calling game code directly, keeps the host close to what the platform actually does. The usage summary at the top also has to list "open URL".

Edge cases: a bare "open" passes whatever the argument parsing yields when nothing follows the verb. I still need to check whether that is empty or null and how the listener treats it. A test should type "open" with a URL and then use "screen" to confirm the game reacted. Screen now also reports scheduled notifications and the last web view address, which gives visible output to assert against.